Turning the spin stick back the other way can make the guillotine blade or the brush jerk hard, as if the player had made a huge reverse turn. After a small backward-then-forward spin, the object should stay nearly still. The tests should catch this regression.

In both spin input scripts, angularVelocity is computed by adding 180 to the angle difference, taking % 360, then subtracting 180. C#'s % keeps the sign of the dividend. So when the difference is very negative, the remainder stays negative and the result falls below -180, down toward -360. A small reversal across the wrap point is then read as a big backward turn, which probably drives the Rigidbody2D hard. The fix adds 360 and applies % 360 again before subtracting 180, which keeps the value in range. It has to go into both SpinInput and SpinInput_Guillotine, and the stale comment should be updated to match.

For the tests, in the guillotine and brushing runs I spin -10 and then 20 right after setup. The target's Rigidbody2D vertical velocity should stay within -1 to 1, which pins the small-reversal case. I add this before the existing longer spin loops so their behaviour is unaffected.